The example host can only start the game through LuaFramework.Main. The framework has other start components, EditorMain, BattleEditorMain and MainBattleTest, and none of them can be run from the example, so their boot paths go unused. I want to name the start component on the command line, for example "Example EditorMain 60", with an optional frame count after it. With no name given, the behaviour should stay as it is today: Main for 30 frames. This lets the other boot paths be tried and tested the same way Main is.

Today Program.Main reads one optional argument, the frame count, which defaults to 30. It calls Start(), and Start always adds LuaFramework.Main to a new GameObject named "Main" and returns it typed as LuaFramework.Main. Nothing lets the caller choose another component. The example therefore cannot run EditorMain, BattleEditorMain or MainBattleTest.

I plan to give Start a name parameter that defaults to "Main". It will look the type up as "LuaFramework." + name in the assembly that holds LuaFramework.Main, and pass true so a misspelled name throws at once instead of adding nothing. It will name the GameObject after the component and return Component. I could write a switch over the four known classes, but the reflection lookup is shorter and needs no change when another start class appears. On the command line, the first argument is the component name unless it starts with a digit, and the last argument is the frame count if it starts with a digit. That keeps "Example 30" working and allows "Example EditorMain" and "Example EditorMain 60". An empty string argument would fail on the [0] index, but the shell rarely passes one.

Since Start now returns Component, the existing test that does `Main second = Program.Start()` needs a cast. The new tests should run each start component on a fresh AppFacade and restore the facade, loadFromEditor and onlinePatchVer afterwards. They should pin down which managers each component registers. For EditorMain they should also check that destroying it closes Lua and drops its managers. The battle test probably needs a concrete ProcInit state whose OnEnter runs main.lua. ProcInitBattleTest should derive from it, and ProcInit needs a Lua wrap.